When a request arrives without the `clientDate` cookie, the page crashes with a null reference error instead of responding normally. A missing cookie should be handled like a client/server date mismatch, so the user sees the usual "Ngày trên máy khách khác ngày trên máy chủ." message.

Right now the page reads `this.Request.Cookies.Get("clientDate").Value` directly and splits it on "/". If the browser never set the cookie, `Get` returns null and `.Value` throws. The user then gets an unhandled error rather than the date-mismatch message that the check right below is meant to produce. The same line appears in several sibling pages, and they all need the same fix.

I'll use a null-conditional on the cookie and fall back to the string "1/0/1". That keeps the parsing and comparison unchanged. Because the code adds 1 to the month, the fallback builds `DateTime(1, 1, 1)`. That is valid and never equals `DateTime.Today`, so the existing mismatch branch takes over. The alternative is a separate null check with its own early exit, but that would duplicate the response text. A malformed cookie value can still fail in `int.Parse` or the `DateTime` constructor, so this fix does not cover that case. A test should send a request without the cookie and expect the mismatch message rather than an exception.